The no-ads test suite includes a check of the dialog's translated wording in Japanese and Simplified Chinese. That check ties the no-ads behaviour tests to exact translation text. The suite should focus on no-ads behaviour only, without pinning specific localized strings.

Today the theory TheDialogSpeaksTheDeviceLanguage boots a Host with "--lang" plus a language name. It runs five frames, calls NoAdsDialog.Show and shows the screen. It then cuts the last shown output from "[NoAdsDialog]" onward and asserts that the exact title and restore-purchase strings appear. That makes a no-ads test fail whenever a translator rewords either string, even though the no-ads logic has not changed. It also costs a full Host run per language. If the dialog marker is ever missing, IndexOf returns -1 and Substring throws, which gives an unhelpful failure. I could keep one language or loosen the assertions to "not English". Either option still couples this class to localization details, which probably belong with whatever covers translations, so I am dropping the theory entirely.

The daily challenge tests are being trimmed of a couple of redundant cases at the same time, so this fits a broader tidy-up of the suite. Nothing new needs to be tested here. The remaining facts still cover when the dialog appears and the OwnedRemoveAds behaviour: banner and interstitials removed, rewarded videos kept. I still need to check whether Host.LastShow or the "--lang" path is used by any other test. If nothing else uses them, they become dead test helpers.